When a container is sent to the COD server in several requests, responses are left open unless CloseConnectionsAfterEachPart is set, which can tie up connections for later requests. Also, request URLs come out malformed when the request tail begins with a slash. Every response should be closed once read, and Url and tail should always join with exactly one slash.

Right now getRequest adds a slash only when Url lacks a trailing one. It never looks at the tail, so a tail with a leading slash produces a doubled separator. The response reader closes wresp only when CloseConnectionsAfterEachPart is true. With the flag off, each response stays open, and the connection is probably not returned for the next chunk. I will trim the trailing slashes from Url and the leading slashes from tail, then put one slash between them. I will also close the response unconditionally after reading it. Keeping the flag check would leave the leak in place for the default path.

The byte-reading method in the other file closes its stream under the same flag check, ignoring any error, so it changes the same way. Its benchmark doc comment, which says only the last response is closed, needs rewording. Tests should run a multi-part upload against a local server, including a resumed upload, and check that every part completes.